The race tests, and the menu and level tests beside them, carry names like J1_, J7b_ and J10_ and summaries that speak of "the level's jobs". Those numbers point to a list that the code does not explain, and they have already drifted: J10 and J27 are each used twice, and J7b sits between numbers. A reader or a test runner's output should say what each test checks, with no code to decode first. Tests should be named only by the behaviour they check, with summaries in plain wording, and the tests themselves should not change.

Today every test in RaceTests starts with a job tag, from J1_WaypointsInOrderScoreCheckpointsAndRank to J12_PedestrianWalksItsPathAndFallsWhenHit. The class summary calls them "the race level's jobs". The tail of each name already says what the test does. The prefix only ties it to an outside numbering, and that numbering has problems. There are two J10 tests, for opponents riding the waypoints and for the parked car trigger. There is a J7b for the fast body crash. MenuTests has two J27s. Anyone new to the suite sees these collisions and wonders whether something is missing or misfiled.

The need is readability, not behaviour. The runner's report and the test explorer list these names, and a bare descriptive name reads better there than a code. I am dropping the prefix and keeping the rest of each name as it is. One alternative is to renumber the tests so they are unique and in order, but that keeps the dependence on an outside list and will drift again the next time a test is added. Another is to keep the tags and explain them in a comment, but that still puts a lookup between the reader and the meaning. Removing the tags fixes both.

The summary changes in the same spirit. "The race level's jobs, each from its start as the game starts it" becomes "What the race level does, each from its start as the game starts it". The part about starting each from the game's own start stays, because it still describes how these tests drive the game. The test bodies, the Fact attributes and the class name RaceTests stay as they are.

This cannot be done in one file alone. MenuTests has the J24 to J30 tests and LevelTests has the J13 to J23 tests, and both need the same renaming. RulesTests says its rules are what "the jobs rest on", so it should say "the game" instead. SlipTests describes "slips found by following the jobs". It reads better as RegressionTests, with a summary saying each test fails against the old code. JoinTests needs the most care, because its summary lists triggers by job number (J1, J7, J8, J9, J10 and J14). With the numbers gone, that list has to name the triggers themselves: waypoints, items, nitro, car and audio triggers. JoinTests says little about its contents, so I am renaming it ACPlayerTests after the component its tests reach through. Anything else that still refers to a test by its J-name, such as a runner filter, a CI script or notes, probably needs a look too.

For edge cases, the names must stay unique once the prefix is gone. The two J10 tests become OpponentsRideTheWaypointsAndCountInTheRank and CarTriggerStartsTheParkedCar. The two J27 tests become BonusBucksScreenHidesTheMenuBehindItAndRestoresIt and MenuButtonsResizeHideAdsAndStayOnThisStore. So nothing collides within a class. Tests in different classes are told apart by their class name anyway. With the prefix gone, runners that sort by name will list the tests alphabetically instead of by job number. That order carries no meaning.

Nothing new needs testing, since only names and comments change. The check is that the suite still compiles, finds the same number of tests in each class, and that they all pass as before. It is also worth searching for any "J" number left in a test name or summary, so that no reference to the old numbering survives.